Refreshing the trigger list makes the tree fire selection events for other keys while it clears and rebuilds. Our selection handling runs for keys the user never picked. A refresh should leave the current key selected and should not look like a new selection.

Right now `UpdateTriggerList` copies `m_selected` into a local before calling `tvExpansion.Nodes.Clear()`. It has to, because clearing moves the tree's selection from node to node, and each move raises `AfterSelect`. The handler `tvExpansion_AfterSelect` then runs for keys the user never picked, and probably overwrites `m_selected` along the way. After the rebuild, the code reselects the saved key's node with `Nodes.Find` on its `RealCode`, and that raises yet another selection event. The local copy only hides the symptom; whatever else the handler does still runs once per intermediate node.

I'd rather detach `tvExpansion_AfterSelect` for the whole rebuild, including the final reselect, and attach it again at the end. A guard flag checked inside the handler would also work, but detaching keeps the fix inside this one method. With the handler gone, `m_selected` can't change mid-rebuild, so I can drop the local and use the field directly.

If the selected key is no longer in the list, `Find` returns nothing and no node gets selected. What `m_selected` should hold in that case still needs a look. A test should refresh the list with a key selected and check two things: the handler is never invoked, and the tree's selected node is that key's node afterwards.